After a level ends, pressing Restart on the result screen sends the player to scene "0" instead of reloading the level they were actually playing. Restart should bring back the same level the player started from the main menu, so a retry does not drop them into a different scene.

Right now Job23_ResultButtons kills a player in the "story" level without ever going through the main menu. It then expects b_restart to request scene "0", and that expectation matches the wrong behaviour. The restart path probably falls back to a fixed or default scene rather than the one the player entered. I plan to have restart reuse the scene that was loaded when the level started, instead of adding a special case on the result screen. With that, the test has to reach the level the way a player does: open Menu() and press b_play. I set the "firstStart" pref to 1 first, because play probably takes a different route on a first launch. Play should then lead to scene "5", and restart should request "5" as well.

The rest of the test stays as it is. The interstitial count after restart is still 2 - noads, the gold check remains, and b_exit still requests "MainMenu". What the test must pin down is that restart requests the scene play opened, not a hardcoded one. Other files probably need changes too. The menu's play handler has to record which scene it loads, and the restart handler has to read that record. I still need to check both handlers to confirm how that value is kept between scenes.